The SDK enums and our own container enums have piled up alias names, several spellings for the same value. In enumSDKAccessType, enumSDKStdAttributeObserver, enumSDKQueryDisconnectResult, and in our enUserLevel and MODULE_STATE, one meaning goes by two or more names depending on who wrote the code. Reading the container code means checking each time whether READY and MODULE_STATE_CONNECTED are the same thing, or whether enuserlevel_view is OBSERVER. I want every enum to have one name per value and every use site to say that name, with no change in behaviour.

Today the container base class in VelmeVel declares enUserLevel with enuserlevel_view as a second name for OBSERVER. It declares MODULE_STATE with MODULE_STATE_CONNECTING equal to WAIT_FOR_LABELMODULE and MODULE_STATE_CONNECTED equal to READY. When it registers the single observers for _cstrDataSetLock and _cstrUserLevel, it passes enumSDKStdAttributeObserver.NEW_VAL_PROXY_VALUE. QueryDestroyModule and OnQueryDisconnect return enumSDKQueryDisconnectResult.QUERY_DISCONNECT_ACCEPTED. All of these are aliases. They compile to the same integers as the canonical members, so the code works, but the names hide that. The library enum comment even says "names that mean one access share its value". That is the root of the confusion: aliases accumulated per caller, not per meaning.

The fix is to keep one name per value and delete the rest. For our own enums I keep OBSERVER, WAIT_FOR_LABELMODULE and READY, because they already appear as the primary declarations. For the SDK observer and disconnect enums I use the enumSDK…_ prefixed forms: enumSDKStdAttributeObserver_VALUE for the observer attribute and enumSDKQueryDisconnectResult_CONTINUE for the disconnect answer. The other choice would be to keep the aliases and mark them obsolete. That still leaves two names in circulation and just moves the noise into warnings, so I drop them outright. Removing them turns every stale reference into a compile error, which is exactly what I want for finding use sites.

The one place I have to be careful is the disconnect result. I am assuming QUERY_DISCONNECT_ACCEPTED and enumSDKQueryDisconnectResult_CONTINUE share a value. I need to confirm that in the SDK enum before relying on it, since a wrong mapping there would silently refuse or allow module teardown. The same check applies to SDKQueryDisconnectAccepted in the LanmeVik container.

Every other consumer has to move too. The LanmeVik container compares against MODULE_STATE_CONNECTED, switches on enuserlevel_view, and passes SDKAccessMeasure and SDKObserverOnExecute. The generic control uses enSDKRead and enSDKStdAttrVALUE. Further files probably reference other aliases, and the build will find them. For tests, I want to pin down that the integer values are unchanged: OBSERVER, READY, NOT_CACHED, AT_MONITORING, the value attribute, and the continue result. I also want the state machine to reach READY and register the two observers, and a user level of OBSERVER to still trigger OnLock.